Today the lean-sky setting for the sky's reflection map is only a raw switch flipped from the debug channel. It has no notion of whether anything actually samples that map. We want the lean map held only when lean is requested and classic lighting is drawing, since nothing reads the reflection map then. Otherwise the map should keep its size. We also want a readable record of the inputs behind the last decision, for debugging.

Right now Engine_SkyCosts has only RadianceLean, a plain settable bool, plus the request reader the debug channel uses. Anything that reacts to it would shrink the reflection map whenever lean is asked for, even under lighting that still samples it. I want one derived read that ANDs RadianceLean with Peldelix.Models.Engine_ClassicMaterial.Active. I'm keeping RadianceLean as the raw request, because the debug op sets it, rather than making the setter itself check the lighting mode. Classic can switch on or off after the request, and a getter re-evaluates on every read. Each read also writes a short "lean=…, classic=…" string to LastInputs. That way a debug dump can show why the map was or wasn't held. The cost is that the getter has a side effect, which I accept.

I'm also adding RadianceKnownUnread as an alias with a name that reads better from the consumer's side. Callers that currently read RadianceLean directly probably need to move to the derived state, and that still needs a look. A test should pin all four combinations of lean and classic, checking that only lean plus classic gives true. It should also check that LastInputs reflects the latest read.